Deleting an account group from the AccountGroup form has no test guarding when it is allowed. A group should go only if no ledger of the year uses it and it is not one the program keeps, marked with DelType 'P'. Without coverage, a regression could quietly remove groups that ledgers still depend on.

The existing tests in this class already cover voucher renumbering and similar cases through helpers such as Group, Ledger, Open, Find, UiAnswer and Rows. The delete rules for account groups are not pinned down by any of them. The rules I expect from the form are two: a group is refused if a ledger of the year points at it, and refused if its DelType is 'P'. Otherwise it is removed. I still need to check how the form actually decides this before relying on it.

A single theory with three cases is enough. I make a fresh group, optionally mark it 'P' with a direct update on Groups, and optionally add a ledger "Rent" under it. Then I open AccountGroup, put the number into NoTextBox, and fire btnDelete from MDIMain while UiAnswer answers "Yes" to the confirm and "OK" to any refusal message. Afterwards I count the rows left for that Gr_No: 0 when the group is free, 1 when it is used or kept. I leave out the case where a group is both used and kept, since either rule alone already blocks the delete.